The battle page no longer compiles because converting a hero config into hero info now needs an explicit argument. Both players' commander setups should build again and yield the same hero info as before, so battles can start with their heroes.

When either player has a non-zero hero, Page_Battle looks up the HeroConfig by the absolute id and calls ConfigToInfo() with no arguments. It then marks the result as owned and sets its state from the id's sign. The conversion method probably now takes a parameter without a default, which breaks both call sites. The same pattern seems to run through the project: LoadSprite calls now pass an explicit null callback, and enum values are cast to int where the fields are integers. So I'll pass the argument explicitly here too rather than change HeroConfig back.

I'll pass 0 at both sites, on the assumption that it matches what the call produced before. I still need to check in ConfigToInfo what that parameter means, so that 0 doesn't quietly change a hero's level or stats. Nothing else in this block changes: own, the state logic and the Abs lookup stay as they are. A test should confirm that both player slots build hero info with the expected values, and that positive and negative hero ids still give cengxingying or the current time as the state.